The scheduled scanning section in the settings GUI is supposed to become read-only when any of its underlying settings is locked, for example by policy. Today it only does so when a key's flags are exactly ReadOnly. If a key carries ReadOnly together with any other flag, the section stays editable, and users can change values they are not allowed to change. The section should be treated as read-only whenever any of its scheduling keys has the ReadOnly flag set, whatever other flags it also carries.

Right now the view model works out readonlyStatus for the scheduled scanning section by asking _systemSettings.GetFlags for each key that drives the schedule. Those keys are the frequency, the seven weekday entries under weekly_frequency, the start option, and the start time hours and minutes. Each result is compared with SettingFlag.ReadOnly by plain equality, and the comparisons are OR'd together. If GetFlags throws, the catch leaves the section editable instead of failing the binding.

The cause of the bug is the equality test. SettingFlag is used as a set of flags, and the existing comment already says that a key whose flags combine ReadOnly with another flag does not count as read-only. That is wrong for what the check is meant to express. A key that is locked and also carries some other marker is still locked. Because of the equality test, the UI lets the user edit a scheduled scan setting that the system considers read-only.

The fix is to mask out everything except the ReadOnly bit before comparing: (flags & SettingFlag.ReadOnly) == SettingFlag.ReadOnly for each key. I could use Enum.HasFlag instead. An explicit mask keeps the same expression shape across all eleven operands and avoids relying on how HasFlag behaves. I'll also rewrite the comment above the expression so it describes a bit test, not equality. The rule that a single matching key locks the whole section stays as it is. The OR chain and the try/catch around it stay unchanged.

Edge cases to keep in mind. A key with no flags masks to zero and stays editable. A key with only other flags, and no ReadOnly bit, also stays editable. That matches the current behaviour for those cases and is correct. The masked test only works if ReadOnly is a single bit. If it were defined as a composite or zero value, the test would behave oddly, so I need to check the SettingFlag definition before relying on it. Exceptions from GetFlags still fall through to the existing catch and leave the section editable, as before.

Other view models that check read-only status for different sections probably use the same equality pattern. They are worth a look for consistency, but I'm limiting this change to the scheduled scanning check. Nothing else in this file needs to change for it to work.

A test should stub _systemSettings so that one scheduling key returns ReadOnly combined with another flag, and every other key returns no flags. It should assert that the section reports read-only, which is the case that fails today. It should also cover the plain ReadOnly value, to guard against regressions. It should cover a key that has only non-ReadOnly flags, which must remain editable. Finally, it should cover GetFlags throwing, which must still produce editable.